The methods in the web editors code that serialize dependencies to a JSON string sometimes return an empty or cut-off string. That string is passed on to the web editor, which needs valid, complete JSON. Every method should return the full JSON it writes.

Each of these methods creates a MemoryStream and a Utf8JsonWriter over it. It writes the object, the dependencies array (through WriteDependenciesArray) or a single dependency (through WriteDependency). It then calls MemoryStreamUtil.GetStringContent(stream) while both are still in scope. Utf8JsonWriter keeps its output in an internal buffer until it is flushed or disposed. The `using` declarations dispose the writer only after the return expression has been evaluated, so the stream is read while the JSON is probably still sitting in the writer's buffer. That gives an empty or truncated string.

The smallest fix is to call jw.Flush() right before reading the stream, in all three methods. Another option is to scope the writer in a block so it is disposed first, but that means restructuring each method for no gain. Flush is explicit and keeps the current shape. I should check that GetStringContent reads from the start of the buffer and does not depend on the stream's current position. A test should serialize a known dependency, or a list of dependencies, and assert that the returned string is complete JSON that parses.